The second night's story should turn on a letter, not Aiko's umbrella. Today the barista gets Aiko's umbrella back after the first night, and on the second night Aiko thanks Alice for "My umbrella" and it leaves the inventory. The wanted story is different. The umbrella carries over only after a good first night. The second night adds a story beat in which the barista gets a letter. Aiko then asks for that letter back, her heart line names the letter, and the letter is what leaves the inventory. The scripted tests must follow this new flow.

The second-night test in FungusCommandTests plays a fixed run of inputs. After the gallery picture closes, it expects Ren's "Make him a latte, he looks cold." line right away. At the end it expects Aiko to say "My umbrella, thank you. That is 3 hearts from me, Alice." and checks that the ItemUmbrella count drops to zero. Once the second day gains a beat where the letter is handed over, both expectations break. That beat adds one more line to advance before Ren's request. Aiko's closing line and the item she takes back also change, from the umbrella to the letter.

In this test I add one "key Return", "wait 1" after the picture closes and before Ren's line is checked. I change the expected Aiko line to say "My letter". I check the count of the ItemLetter asset instead of the umbrella, and rename the test and its comment to match. I keep the assertions exact rather than loosening them to a "contains" check, because the exact heart count (3) and the item name in the line are what prove the hearts are read into her dialogue.

The same extra Return has to go into other scripted sequences that cross the start of the second day, such as RensLatteAndTheTray in the inventory tests and ThroughTheLastDay in the ending tests. The inventory tests also need new expectations. After the umbrella is given, "letter" is still in the items and in the save. When the tray is backed out of, both items are there. A bad first night should leave the drawer empty on the second day, and serving the letter to the wrong person should give the puzzled hand-back reaction. The ending tests probably want a bad first night, with a latte where Aiko asked for a mocha, so her arc does not end well.